When one of our model objects is deserialized, for example after a round trip to a mobile client, its "modified" markers come back wrong. A field whose marker arrived as false still reads as modified if its value differs from the default. Later code then treats unchanged fields as edited, which can make saves write columns nobody touched. A deserialized object should keep exactly the modified markers it was serialized with, whatever order the serializer restores members in. Normal property sets after deserialization must still mark fields as modified as they do today.

Each property setter in this model class, such as POWERAPPROVE_ID, MODULEPOWER_ID, APPROVER_NAME, OPERATE_DATE and POWERAPPROVE_DESC, follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. Each flag also has a public property with a setter, such as Modify_POWERAPPROVE_DESC, so the flags travel with the object when it is serialized. In normal use this is correct: whoever assigns a new value has changed the field.

During deserialization it goes wrong. The serializer restores members through these same setters, and it may restore a flag before its value. If Modify_X is set to false first and X is then assigned a non-default value, the value setter sees a difference and flips the flag back to true. The object ends up marked modified on fields that were clean when they were sent. The outcome depends on member order, which is why it appears only for some fields and some payloads.

I want the value setters to leave the flags alone while deserialization is running, and to behave exactly as now otherwise. The simplest dependable way is a private _Deserializing field. It is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, and each setter checks it before raising its flag. I considered forcing member order so flags are restored after values. That depends on serializer behaviour and on every member keeping an explicit order, which is easy to break with the next new column. Resetting all flags in OnDeserialized would discard flags that really were true. Restoring through backing fields instead of properties would be a larger change to how these classes are annotated. The guard leaves the serialization contract as it is.

Some details matter. The value comparison and assignment stay unchanged, so a value is still restored while the guard is on. Only the flag assignment is skipped. In the POWERAPPROVE_ID setter, the cached encrypted key is still cleared whether or not the value changed, and deserialization should keep that. I need to check that _Deserializing is not itself picked up as a serialized member, and that the file already imports System.Runtime.Serialization for the callback attributes. If deserialization throws partway, the guard stays on. A failed object is normally discarded, so I accept that.

The same pattern is used in the sibling model classes: the power list, module power and power apply models and others. Each one needs the same guard on every flagged setter and its own pair of callbacks. Otherwise the bug persists across the rest of the model layer. I will go through every setter that assigns a _Modify_ flag so none is missed.

A test should serialize an object with a non-default value and a false flag, deserialize it, and check that the flag is still false. A second case should use a true flag and check that it stays true. Both cases should be run with member orders where the flag comes before and after the value, if the serializer allows it. A final check should assign a new value after deserialization and confirm that the flag turns true, so normal change tracking still works.